The example console program only drives the BlazeWrapper. The gateway side never runs there, so the per-mixer sub-devices it pairs can't be watched against a real or simulated amplifier. The example should also start the gateway driver on the same address and port, then shut it down cleanly when input ends.

Today the example builds a BlazeWrapper, hooks its events to print, calls Initialize with the address and port, and feeds each stdin line to ConsoleCommand until EOF, then disposes the wrapper. The platform code that pairs one sub-device per mixer never gets exercised outside the control system. Its mixer-count path also has to read MixCount from the core driver, not MixerCount, so that fix goes with this change. I'll make AmplifierPlatform a concrete Platform that creates an Extension for each mixer. The example then just constructs it and calls Initialize with a Crestron.SimplSharp.IPAddress parsed from the same address string.

For shutdown I dispose the platform's Protocol before the wrapper, since that is what releases its connection and its sub-devices. Running it as a second client alongside the wrapper probably needs the amplifier to accept more than one connection, which the stub does. Tests should cover several things. Initialize pairs the reported mixers and marks them connected. A rising MIX.COUNT pairs the new mixers exactly once. Disconnect reaches every sub-device. Dispose clears each CoreDriver and drops the client count to zero.